The off-screen bitmaps behind the GasFinder form's top and bottom banners use a 24-bit pixel format. So do those behind its tab bar and tab panels and the divider strip in Globals. They should use a 32-bit pixel format throughout, so every custom-drawn surface is created the same way.

Today the form's start-up code builds i1 (Me.Width by pnlTop.Height) and i2 (sized to pnlBottom) as Format24bppRgb and assigns them to pbTop and pbBottom. PaintTop then draws into the top image. The same 24bpp format is used for the tab panel bitmap, the per-call tab bar bitmap and PicMap in Globals. A 24bpp layout uses three bytes per pixel. Format32bppRgb keeps the same opaque colour channels with an unused fourth byte, which probably suits GDI+ drawing and display better. I would rather switch the format in each constructor than draw into 24bpp and convert afterwards, which adds a copy per paint.

The existing disposal of the old i1 and i2 before replacement stays, since this runs more than once during start-up. Memory per bitmap grows by a third. That matters little at these sizes, though the tab bar adds a new bitmap on every call. Any code that locks bits or assumes a 3-byte stride still needs a look. A test should check that pbTop.Image and pbBottom.Image report Format32bppRgb and that banners and tabs still paint correctly.